The files session helper leaks HTTP responses. Every session check leaves its response open, and under load this can tie up connections until requests stall. The shared session cache is also read and written from concurrent async calls with no coordination, which risks corrupting it. Responses should always be released, and cache access should be safe under concurrency.

The session check builds a GET request, attaches the files session cookie, and awaits GetResponseAsync. It casts the result to HttpWebResponse and returns true on HttpStatusCode.OK. It never disposes the response, on the OK path or any other. Undisposed responses keep their underlying connections held, and HttpWebRequest limits connections per host, so later checks can probably hang. I am wrapping the response in a using block so it is released whether it returns true or falls through. Exceptions already go to the existing catch, and the using keeps cleanup right on that path too.

GetSessionSingleton reads Sessions with GetValue and later writes Sessions[key] after an awaited renewal. Concurrent callers can hit a plain dictionary at the same time. I am locking on Sessions around just the read and the write, not across the await, because a lock cannot span an await. This leaves two callers free to both renew one user's session, which costs a redundant request rather than a corrupt dictionary. Any other place that touches Sessions still needs a look so it uses the same lock.